The client serializer no longer matches the shared TorneVik.Common enums. AggregationMethod now has the members Add, Min, Max and Set, and Condition has GameOver, GameComplete, Win and TurnOver. The hand-written protobuf Write and Read code still refers to the old member names, so the client does not build against the current common library. The serializer needs to use the current enum members. Each member must keep a fixed wire number from 0 to 3, and reading and writing must stay symmetric, so messages exchanged with the server keep their meaning.

The serializer does not pass AggregationMethod or Condition through the runtime enum handling. It maps each value to a fixed wire number in a switch. The composite message writes AggregationMethod as field 3 and Condition as field 4. Its reader switches on the integer it reads and assigns the matching member. When the aggregation number is unknown, the reader throws rather than falling back to a default. Condition also has its own standalone Write and Read pair, which uses the same table on field 1.

The problem is that every one of those switches names members that the common enums no longer have: Sum, Average, Minimum and Maximum, and None, OnlyWins, OnlyDraws and OnlyLoses. The common types have probably been aligned with a shared definition, because other client code is also moving to the TorneVik.Common names, such as the presence status test. The enums now expose Add, Min, Max and Set, and GameOver, GameComplete, Win and TurnOver. Until the serializer refers to these, the project does not compile.

I keep the explicit switch tables and do not replace them with a cast to int. The tables are there on purpose. They separate the wire number from the enum's declared value, and an unknown number fails loudly instead of producing an undefined member. A cast would tie the protocol to whatever values the enum declares. My plan is to keep wire numbers 0 to 3 and assign the new members to them in their listed order: Add 0, Min 1, Max 2, Set 3, and GameOver 0, GameComplete 1, Win 2, TurnOver 3. I still need to confirm this order against what the server sends and expects. The old and new names do not describe the same concepts, so "same slot" is only right if the server's numbering agrees. I will check that before I treat the pairing as settled.

Condition appears in four places: the composite write, the composite read, the standalone Write and the standalone Read. All four have to move together. If any one of them disagrees, values get silently swapped on the wire rather than failing. I will also update the comments that spell out each table so they name the new members. I am not changing the default branches or the exception behaviour for unknown numbers.

On edge cases, both sides have to stay total over the four members. Every member needs a write case and every number 0 to 3 needs a read case. Otherwise a valid value would fall into the default path. If either enum has gained a fifth member, it needs a wire number here too. The enum definitions still need a look to confirm they have exactly these four.

A test should round-trip every member of both enums through the model that Bootstrap loads by name. It should do this both inside the composite message and through the standalone Condition path. It should assert that each member comes back unchanged and that the bytes written are stable. The existing round-trip tests cover game replies and failure responses, not these enums. A direct check that each member encodes to its agreed number would also catch an accidental reordering in any one of the four tables.